When a loaded document's PDF info or CSV info is replaced, the saved package should hold only the new data. Today the replaced info can come back wrong, whether or not the old info was read first. Loading the saved file should give only the new PDFs and CSVs.

When a relationship's target part exists, the current code walks that target's relationships and deletes each child part (the PDF and CSV data, the thumbnails). It then deletes the target itself. It never deletes the target's relationships to those children. The replacement info part is probably created again at the same URI, so it can end up reading relationships left behind that point at parts already gone. That would explain why the replaced info doesn't take the new data.

I'll keep the target part in a local variable. For each child relationship I delete the child part and then call DeleteRelationship on the target. I'll loop over a ToList snapshot, because deleting relationships while enumerating the live collection is unsafe. The test should run both with and without reading the old info first. It should check that none of the old PDF part names survive in the saved package, that only "poster" remains with the new bytes, and that the "customers" CSV holds "new".